When this service-selection form (frmSelServicioTaller) runs under Mono, clicking a row in the grid does not record the selection, and double-clicking a row does not accept it. Clicking and double-clicking any cell should select and accept just as on Windows.

Today Grid_CellContentClick handles Grid.CellContentClick and reads the order and related values from the current row into the form's selection. Grid_CellContentDoubleClick handles Grid.CellContentDoubleClick and calls cmdAceptar_Click. On Mono, CellContentClick fires only for button and check-box cells, and CellContentDoubleClick never fires. These grids hold plain text cells, so neither handler runs there. I'll point the handlers at Grid.CellClick and Grid.CellDoubleClick, which fire for a click anywhere in the cell on both runtimes.

I'm keeping the method names so nothing else has to be rewired, and I'm adding a short comment on each to explain why the Handles target differs from the name. The same pattern exists in several other selection forms, and each needs the identical fix. One edge case: CellClick also fires on header clicks, which give a row index of -1. This handler reads Grid.CurrentCell rather than e.RowIndex, so that case probably behaves the same as a keyboard move. A test should check, under Mono, that one click on a text cell sets the selection and that a double-click closes the form with that row chosen.